Unarmed buildings get no behaviour tree today. Only buildings with at least one weapon get the "DummyBuilding" tree, so energy buildings, spawners and aura buildings have nothing driving them. Every building, armed or not, should run the building tree so that each playable unit behaves and deploys like the others.

In the prefab builder, movers get EntityControlBehaviour_BehaviourTree with "Artillery" or "DummyUnit". Anything that is not a mover falls to a branch guarded by attacks.Length > 0, which adds the "DummyBuilding" tree. A building with no weapons therefore gets no control behaviour at all. That covers energy makers, spawners, aura holders and lifetime-limited buildings. It probably explains why some buildings do not go through deploy the way other units do. The upcoming match test plays every active, non-spell unit with a nonzero cost and expects each one to come in its formation and deploy, so unarmed buildings need a tree too.

I'll turn the guarded branch into a plain else, so every non-mover gets "DummyBuilding". I also need to fix the doc comment, which says only "armed buildings" run the building tree. I still need to check that the DummyBuilding tree copes with an entity that has no attack handlers, for example that its attack nodes fail cleanly rather than throwing. The test should confirm that each playable building deploys and keeps its own behaviour, such as making energy, spawning units or applying its aura.